The constructor of the signature pad page is hard to read. It creates a throwaway PersonModel and then immediately replaces it with the one passed in. The two legal texts it builds are held in locals with meaningless names (val1 and val2). This makes it easy to confuse which text is the publication authorization and which is the data-processing consent, and which label each one ends up in. I want this tidied so the intent is obvious. Nothing the user sees should change: the same texts appear in the same labels.

Right now the constructor of SignaturePadPage first assigns personModel a new PersonModel, then sets up dialogService, then assigns personModel the personModelsend argument. The first assignment is dead, because nothing between the two assignments reads personModel; only the DialogService is created in between. It also suggests a fallback default that never actually takes effect. I'll drop it and keep the single assignment from the parameter. If a null argument arrives, behaviour is unchanged, since the fresh instance was overwritten anyway.

The bigger readability issue is the two text locals. val1 holds the paragraph asking the user to authorize the Ministerio de Salud y Protección Social to publish transfer-of-value information. val2 holds the long consent for the Compañías to process personal data, which already contains h5, ul and br markup. Each is wrapped in an HTML document: html uses val2 and html2 uses val1. That crossing is exactly the kind of thing a reader trips on, and the comment below already has to explain that the data-handling text goes to the first label. I'll rename them to publicationText and dataProcessingText. The html/html2 pairing and the label order stay as they are, because changing them would move content on screen. I'll also update the comment that mentions val2 by name so it doesn't go stale.

I considered also renaming html and html2, or factoring the repeated HTML wrapper into a helper. The task only asks for clarity without behaviour change, though, and keeping the edit to names and dead code makes it trivially reviewable. The string contents, including the odd duplicated head tag in the wrapper, stay byte-for-byte the same. Since these are locals, no other file should reference them, but a quick search for val1/val2 in the project is cheap.

For verification there is little logic to test. A check worth pinning down is that the first HtmlFormattedLabel's Text still contains the data-processing consent and the second still contains the publication authorization. It should also confirm that the page keeps the PersonModel instance it was constructed with.